Tapping just outside the board still selects a piece. A touch slightly left of the first column lands on column 0, and a touch slightly above the top row lands on row 0. Taps outside the board should select nothing.

Right now the touch-to-cell conversion casts the scaled offsets with (int), which truncates toward zero. A touch up to one spacing left of the background's left edge gives an offset between −1 and 0, and that truncates to column 0 instead of −1. The y axis has the same problem: a touch just above the top edge gives −(int)(0.something), which is row 0. I'll use Mathf.FloorToInt on both axes, applying the negation to the y value before flooring. That way negative fractions fall to −1 and the lookup can reject them. Just clamping or adding offsets would hide the mistake rather than fix it.

On the right side, an x equal to the width gives an in-range flat index. The old getPieceIdAt only checked that index, so it wrapped to the next row. It now checks x against the width, and GemAt probably depends on that. A test should tap one spacing past the last piece in a row and about 0.8 spacing before the first one, then assert that _selectedGem1 stays null.